In scenes that already have the header (stage select, cage), the settings window is opened by a separate "settingButton" created just for it. The header's own gear button does nothing useful. The help opened from settings uses a freshly made help manager instead of the header's. The header's cat help may also have no pages built. The header's gear and help should drive the settings and help, with the cat help's pages filled in. Scenes without a header should keep their own gear and help.

Right now, for Title, StageSelect000 and Cage, the code always creates a new HelpManager object under ui. It then walks every HelpManager returned by Resources.FindObjectsOfTypeAll and calls AddHelp on any with no helpPaper. That blanket loop gives the header's cat help manager the general help pages rather than cat help. Finally it always adds a fresh "settingButton" with the bt_setting sprite. In scenes with a Header, the result is a duplicate gear and a help manager the header never uses.

I'll look up the Header with Of<Header>(). When it exists, I reuse header.helpManager and fill its pages only if helpPaper is null. I give header.catHelpManager the cat pages through CatHelp, under the same null check. Then I wire header.gearButton to setting.Open through PartPress. Without a header, I fall back to the old separate HelpManager and settingButton. That keeps Title working, since the settings tests click settingButton there. I drop the FindObjectsOfTypeAll sweep so only the managers I mean get filled. CatHelp's page now needs a MeshRenderer and a material, and that still needs checking. A test should open the stage select, click gearButton and see settingWindow. It should also confirm cat help shows cat pages and that Title still opens settings through settingButton.